The gameplay scripts spell out full namespaces inline, for example SUPERCharacter.IInteractable and SUPERCharacter.SUPERCharacterAIO.instance in the Cat class. Other scripts do the same with localization and minimap types. This makes long lines hard to read and inconsistent with files that already import those namespaces. The code should use short type names with no change in behaviour.

Cat declares itself as implementing SUPERCharacter.IInteractable. In its wandering logic, when a station is nearby and hunger is under 30, it calls SUPERCharacter.SUPERCharacterAIO.instance.transform.position. Nothing is broken. The fully qualified names are just noise. Other scripts mix both styles: BusStationUIPanel uses the long form in one line and the short form in the next. The fix is a using SUPERCharacter directive at the top of Cat, so the interface and the player singleton can be named directly. Chair, Mother, BusStationUIPanel and UIManager get the same cleanup, with LocalizationSettings and the EasyMinimapSystem types shortened where they appear.

The one thing to watch is name collisions. Once a namespace is imported, a short name could resolve to a different type. GameController in UIManager is the likeliest risk and probably needs a look. The check that matters is that the project compiles and Cat still works as an IInteractable, with the same wandering and return-to-station behaviour.